Two problems show up in the video view. Closing or quitting playback can hang when another thread already holds the ffplay lock, and then the UI freezes. Separately, rotated video gets the wrong height, because the height is computed from the window's aspect ratio rather than the video's. Teardown should never block, and rotated frames should keep their proportions.

In the cleanup path, the code takes a plain lock on ffplayLocker before it decides between the single-window quit and MulitHeyCast_Mulit_FFPlay_Quit(0). If another thread is inside that lock, perhaps starting ffplay or already quitting it, this path waits indefinitely. I'll switch to Monitor.TryEnter with a zero timeout and release the lock in a finally only if lockTaken is true. The quit calls still run when the lock is not acquired, so teardown always goes ahead rather than being skipped. The cost is that the quit can overlap with another holder of the lock. I accept that to avoid the deadlock, but the quit methods probably need a check to confirm they can tolerate a concurrent call.

In the rotation branch, screenVedioHeight is derived from widthWin / heightWin, which is the window's ratio. The ratio should be the source's, nHeight / nWidth. A test should rotate a non-square source and check that the resulting width-to-height ratio matches the swapped video dimensions.